When the fast-sort ("秒排") fails partway through, for example because a file name is too long, the files already moved into the hidden temporary folder stay there. The user's files seem to vanish. A failed sort should put every file back where it was and leave no leftover folder.

Right now btnFastSort_Click creates a `.temp_fast_sort_` folder beside the first file and moves each file into it. The catch block only shows the "致命错误" message and sets the status label. Both `tempPaths` and `tempExtDir` are locals inside the try, so the catch cannot see which files were moved or where the folder is. I'll declare them before the try. Then in the catch I can walk `tempPaths` by index against `items[i].SubItems[1].Text` and move each file back. A move happens only if the temp file still exists and nothing already sits at the original path. Each move is wrapped in its own try, so one failure doesn't stop the rest. After that I delete the folder with a non-recursive Directory.Delete, which fails if the folder isn't empty. That way any file I couldn't restore is never deleted.

For the test, I'll reuse the successful sort's folder. I'll add a file whose name is 247 'x' characters plus ".wav", which is probably short enough to create in place but too long once it is moved into the temp folder. After sorting again and pumping until "致命错误" appears, the test should check that every original file plus the long one exists at its old path. It should also check that `dir` still has only one subdirectory, meaning no temp folder is left behind.